Business classes that declare their table columns in LoadFields reach the shared field manager through several different method names that all appear to do one job: turning a table name, column name, DbType and, in many classes, a boolean flag into a FieldInfo. This HR class uses one spelling, while classes elsewhere use others. Callers should use one consistently named accessor everywhere, so the field manager has a single clear entry point. The column list, types, flags, order and the exclusion of DEVELOPMENT_ID must stay exactly as they are.

This LoadFields builds a fresh FieldCollection and adds seventeen columns, from APPROVED through HISTORY. Each one goes through GARRERIAMain.FieldManager.GetFieldFromFieldName with TableName, the column name, a DbType and true. The types are a mix of String, Int32, Date and Decimal. After the list, ExcludedFieldList is set to "DEVELOPMENT_ID", so that column is never written from this collection. Nothing is wrong with the data this produces. The problem is the name of the call.

Across the business layer, the same request goes out under different names. One ASM class calls AddField with no flag. Another HR class calls createFieldNoIncrement with an explicit true or false. A ShareBusiness class calls GetField. A reader cannot tell whether these differ in behaviour or only in spelling, and anyone writing a new class has to guess which to copy. I am moving every caller onto one method, GetFieldInfo, with the same argument shape. Here that means table, column, type and the boolean.

I could keep the old names as thin wrappers and leave callers alone, or rename only where it is convenient. Either way the confusion stays, and the wrappers would probably never go away. Updating the callers directly makes the single name the only one in use. Whether the old methods are then deleted from the field manager, or kept for a while, still needs a look at the rest of the project. The ShareBusiness class is also being tidied at the same time by dropping usings that appear to be unused. This file needs nothing like that, because only the method name changes.

Since this is a pure rename at the call site, I must keep every argument as it is. Each column keeps its exact name, its DbType and the trailing true. They also stay in the same order, in case anything downstream relies on position. Some callers elsewhere pass no flag at all, so GetFieldInfo probably has an optional parameter or an overload that accepts three arguments as well as four. I should confirm that the four-argument form treats true the same way GetFieldFromFieldName did. I should also check that the three-argument form matches the default AddField used. If the flag meant something slightly different under each old name, a plain rename would quietly change behaviour, so that mapping is the real risk.

The comment about DEVELOPMENT_ID and the ExcludedFieldList assignment stay as they are. The rename does not touch them, and the exclusion has to keep working as before. Other callers of the old names outside these classes also need updating, or they will no longer compile if the old methods are removed. A project-wide search for each old spelling should turn them up.

A test for this class should call LoadFields and check FieldCollection. It should have the same seventeen entries, with the same column names in the same order, each with the DbType listed here and the flag carried through as true. ExcludedFieldList should still equal "DEVELOPMENT_ID". A matching check in the classes that used AddField, createFieldNoIncrement and GetField would show that merging onto one name left every field's resulting FieldInfo unchanged. That is the whole promise of this change.